The price-list service is spread over several source files, and the project no longer builds. Each file declares `ListaPrecoAppService` as a complete class, so the compiler sees duplicate definitions. Each file also refers to its own private names for the price-update, additional-field-type and filter-condition enum members, and those names do not match the enums in `MelbeTro.Domain.Enuns`. The bulk price adjustment and additional-field filtering in this part should compile again against the shared enum vocabulary. The SQL it builds for each option must stay exactly as it is.

This file holds the bulk adjustment of `lpi_valorvenda` and the additional-field filter for price list items. It declares `ListaPrecoAppService` as a plain class. The sibling files that implement other parts of the same service do the same, so the declarations collide. The switches here also use member names that, judging by how the other parts of the service are being aligned, do not exist on the shared enums. Those names are `Substituir`, `AcrescentarValor`, `Alfanumerico`, `Numerico`, `Lista`, `Logico`, `IgualA`, `MaiorIgualQue`, `Comeca`, `Semelhante` and others. Each file seems to have invented its own spelling for the same concepts.

The fix has two parts. First, I mark the class `partial` so all the files contribute to one type. Second, I rename every enum reference to the names every part now agrees on. For `TipoAtualizacaoPreco` these are `FixarPreco`, `AumentarPrecoEmValor`, `AumentarPrecoEmPercentual`, `DiminuirPrecoEmValor` and `DiminuirPrecoEmPercentual`. For `TipoCampoAdicional` they are `Texto`, `Data`, `Conteudo`, `Numero`, `Selecionar` and `Marcador`. For `CondicaoFiltroCampoAdicional` they are `Igual`, `MaiorQueOuIgualA`, `MenorQueOuIgualA`, `DiferenteDe`, `IniciaCom`, `TerminaCom` and `ContemEmAlgumaParte`. `MaiorQue` and `MenorQue` already match.

I could instead add aliases to the enums so the old spellings keep compiling. But every file uses different spellings, so the enums would fill up with synonyms for the same value. That is worse than settling on one name per concept. Merging the files back into one class would also work, but it is a larger move than the build problem needs.

The mapping must be purely nominal. The SQL fragments behind each case do not change:
- Fixing a price writes the invariant-culture literal.
- The percentage cases still treat the amount as a fraction, so 0.1 on 50 gives 55.
- A fraction of 1 or more on a decrease still drives the price to zero or below.
- `Igual` with an empty filter still becomes "is null" with no parameter.
- The `ilike` cases still strip quotes and add the `%` wildcards.
- The float-cast clause stays limited to `Numero` and `Selecionar`.

I need to match old to new by meaning, not position. `Lista` becomes `Selecionar`, not `Numero`, and `Logico` becomes `Marcador`.

Other parts of the service pair `ValorMonetario` with `Numero` in their switches, but this file only handles `Numero`. Whether `ValorMonetario` should also reach the numeric branch and the float cast here still needs a look. Apart from that, the unused `using` directives in the other parts are being trimmed, and every other caller of the old enum names has to move too. Callers that persist or send these values as integers depend only on the underlying numbers, not the names. I should confirm the enum definitions keep those numbers.

A test should call the bulk update once per `TipoAtualizacaoPreco` value and assert the exact SET expression. That includes invariant formatting under a comma-decimal culture. For the filter, tests should cover three things:
- Each `CondicaoFiltroCampoAdicional` value produces the expected operator and wildcard pattern.
- `Igual` with an empty filter yields "is null".
- A `Numero` field yields the cast-to-float clause, while a `Texto` field does not.

With these in place, a later rename cannot silently change the SQL.